A companion shooting a bow does too little damage. An arrow takes only 22 of a greydwarf's 40 health, so it needs two shots, which is as weak as a bronze sword. The damage should come from the bow and the arrow added together, so one wooden arrow from a bow kills a fresh greydwarf.

Today the ranged fight test expects the greydwarf to be reported at health 18 after an arrow, and separately expects "Nobody named Greydwarf is here." That means an arrow hit deals 22. The cause is probably that ranged damage counts only one of the two parts: the bow's 22 or the arrow's 22. I want a ranged hit to sum the bow's damage and the ammunition's damage. This matches how the test comment describes melee: the sword leaves 5 and fists leave 30. Where the projectile damage is computed still needs a look, and I also need to check that melee with a bow equipped is not changed by accident.

The test should pin down more than the end state. Right after the line "Greydwarf takes 0 damage (health 40).", the very next frames-and-hit step must report that the greydwarf is gone. So I assert that exact contiguous text, and with it one arrow kills from full health, rather than two separate contains checks that would also pass if a second arrow finished the job.